The pick-winner betting screen's response handler checks server error codes as bare integers (5, 54, 56, 57). That makes it hard to see which failure each popup covers, and easy to get wrong if codes are read or reused. The checks should refer to the server errors by meaningful names, with no change in behaviour.

In the betting UI's response callback, each branch calls WWWError.IsError with a literal number. Code 5 shows the entry-fee grade error popup, 54 shows PICK_WINNER_ERROR_3 and calls OnErrorOccur, 56 shows the entry-fee choice error, and 57 shows PICK_WINNER_ERROR_2 and calls OnErrorOccur. A reader has to know the server's code table to tell what each branch handles. Other screens have the same habit: the board-game event icon checks 54, the lobby checks 34, and the ladder ranking and clan screens check 72, 44 and 13. So the sensible fix is one set of named codes on WWWError that every call site uses, not local constants in each file.

I map 5 to InvalidParameter, 54 to Expired, 56 to Lack and 57 to Duplicated. 54 must map to the same Expired name the event icon uses. Each value has to equal the number it replaces exactly, and branch order, popups and OnErrorOccur calls stay unchanged. A test should confirm each named code gives the same popup as its old number.